In the prefab slide show, a "Contains" search places nothing. Only the prefab array is filled. The positions, rotations and chess-cube names stay null, so the null check in InstantiateOnePrefabs skips every prefab. A Contains search should place the matching prefabs, each with the position, rotation and name from its own row.

For "Contains", AllSearchOperations calls GetArrayOfPrefabInColumnByPattern on columnTitleOne and does nothing more. arrayOfGuiPostion, arrayOfRotation and arrayOfGuiChessCubeName are never assigned in that branch. InstantiateOnePrefabs guards on them being non-null, so nothing is instantiated. One option would be to match the same pattern against the position and rotation columns too. That makes little sense for vectors, and it is the mistake the text and date slide shows are fixing right now: filtering columns separately gives arrays that may not line up. Instead I collect the row keys with GetArrayOfDdKeyInColumnByPattern on the prefab column. I then read positions, rotations and names by those keys, so index i refers to the same row in every array.

The names come from ddatabaseChessCubeName, a separate database. Its keys need to correspond to the main database's keys, and that still needs a look. I should also check what the ByDdKey readers return when a key is missing. A test should run Contains with a pattern matching a few prefabs. It should check that all four arrays have the same length, are non-null, and pair per row.